EndOfQueryAttribute inherits from Refit's PropertyAttribute, and that class is sealed, so this code no longer compiles against the Refit version in use. The project needs to build again. The parameter value must still reach RestClientHandler under the "EndOfQueryAttribute" request property key.

At present EndOfQueryAttribute inherits from Refit's PropertyAttribute. Its parameterless constructor passes "EndOfQueryAttribute" to the base, so Refit copies the parameter value into the request properties under that key, and RestClientHandler reads it from there to append to the query. PropertyAttribute is sealed, so a subclass cannot exist. That leaves two options: drop the marker completely, or keep it as a plain Attribute and expose the key. I am keeping the class, now deriving from Attribute, with a public const Key = "EndOfQueryAttribute". Interface parameters can then use [Property(EndOfQueryAttribute.Key)], and the key string is defined in one place.

On its own, the new attribute does nothing for Refit. Every API parameter that now carries [EndOfQuery] has to switch to, or also carry, [Property(EndOfQueryAttribute.Key)], otherwise the value silently stops reaching the handler. RestClientHandler probably looks up the literal key and should reference the constant. A test should send a request through the handler with such a parameter and check that the value ends up appended to the query.